Tidy up the paging and scrollbar UI scripts without changing behaviour. Several classes list `IEventSystemHandler` next to handler interfaces that already extend it. Some parameter and local names are unclear, such as a leading-underscore `_totalCount` and a local called `oldValue` that holds a working position. A few expressions carry redundant casts or parentheses. The aim is code that reads cleanly and is easier to maintain.

In the page selector, the class lists `IEventSystemHandler` beside `IDragHandler` and `IEndDragHandler`. Those drag interfaces already derive from `IEventSystemHandler`, so the explicit entry adds nothing, and I'll drop it. The sibling paging and scrollbar classes repeat the same pattern, so they get the same treatment. The two `SetMaxPage` overloads take `_totalCount`. The underscore prefix doesn't match how parameters are named elsewhere, so I'll rename it to `totalCount` in both overloads, including the forwarding call. The ceiling-division formula stays exactly as it is, along with its precondition that `pageElementCount` is positive.

In the property setter, the local `oldValue` is read from `anchoredPosition3D`, changed by `SetValue` through `ref`, and then written back. By the time it is written back it is no longer old, so `position` describes it better. Renaming a local can't affect callers. Parameter names can matter to named-argument call sites, though, so I still need to check whether anything calls `SetMaxPage` with `_totalCount:`.

This is a behaviour-neutral cleanup, so there is no new logic to test. Existing paging behaviour should hold: the page count for a given item count, snapping, and fast-drag stepping. A compile plus a quick check that drag events still reach the handlers is enough.